The chat, trade, party, account and equipment code looks up several messages that the language module has no IDs for. These include the "message too long" warning, unknown friend chat, trade not open, whisper target missing, the illegal name and name length checks, the launcher download error, level and role labels, chat command help and "not equipped". Spanish also has to be reachable under a descriptive name. Fetching a message with values to fill in is awkward today, because callers must build a String array themselves.

Today GetText takes an ID and an optional String array, Var. It loads the message for the chosen language and passes it to ReplaceText, which fills the placeholders in order. Both functions return Nothing if an exception is raised. Callers are moving to the Lang.* IDs, for example Lang.Text_ChatLongerMsg, Lang.FriendChatUnkn, Lang.TextTradeFailText3 and Lang.TextPartyTarget. Those names do not yet exist in the message enum, so I add fourteen entries just before Count. That moves Count, so its doc comment changes from 761 to 775. Each new ID also needs message text in every language's data, or GetText returns whatever that slot holds. That still needs a look.

For the language enum I add lang_spanish as an alias equal to ES. It sits after Count, so Count and the existing values do not move.

For the arguments I make Var a ParamArray in both functions. ReplaceText keeps String, so its values go in as given. GetText takes Object, so callers can pass numbers such as levels directly. GetText turns each value into a string with CStr, using Array.ConvertAll, and passes Nothing through untouched. A simple per-call overload would not cover callers that mix strings and numbers. Existing callers that pass a String array should probably still compile, because the array widens to Object(). I still want to check that.

A call with no values now gives an empty array rather than Nothing. The loop in ReplaceText has to leave the text unchanged in that case. Tests should cover four things: a call with no values, one with a Nothing argument, one with integer and string values mixed, and one that checks each new ID resolves to a message.